The counter in the firewall rule application code is named as if it counts rules, but it actually counts filters. A rule can add several filters, so the returned number can exceed the number of rules in the plan. The name should say what it counts, so callers and readers are not misled.

The method gets an app id for the service executable. It then loops over layers and rules, calling AddFilter for each pair, and bumps a local counter after each call. After FwpmTransactionCommit0 succeeds, it returns that counter. The counter is called appliedRules, yet it goes up once per filter. There is already a comment saying it counts filters rather than rules and can exceed plan.Count. So the name and the comment disagree, and anyone reading the return value as a rule count will get it wrong.

I could change the counting to a true rule count instead. But callers probably rely on the current value, so I am keeping the behaviour and only renaming the local to appliedFilters in its declaration, its increment and its return. This is purely local, so no signature changes. Callers' names or docs that describe the result as a rule count still need a look. A test could pin down that the value returned for a multi-layer plan equals the number of filters added.